The Financiero form still expects the old BRIMERA text box, check box and combo box controls. The project now uses the CLP control libraries, so the form no longer builds against them, or its type checks never match the controls it actually holds. Either way, its financial and header fields are not validated, saved or loaded. Callers also refer to the form's entity using customer, supplier, sales invoice, quote and order names, which the Entidad enum does not accept. The form should work with the CLP controls and accept those entity names, keeping today's sales and purchases meaning.

Financiero does its work by walking control collections. In the save path it loops over splitCabecera.Panel2.Controls and panelCamposFinancieros.Controls. In the load path it loops over SplitContainer4's Panel2 and the "Panel1" inside splitPanelFinanciero.Panel2. For each control it branches on TypeOf checks against BRIMERATextBox.TextBoxEx, BRIMERACheckBox.CheckBoxEx and BRIMERAComboBox.ComboBoxEx. Inside each branch it casts to the same types so it can read CbBuscarEntidad and CbBuscarPosicion, call validar(), set Text, or pass the combo to negocioFichas.CargarCombo. Apart from Text, none of those members live on the plain WinForms base classes, so the casts to the specific control types are required.

The project is moving to the CLP control libraries. CLPTextBox.TextBoxEx and CLPComboBox.ComboBoxEx carry the same CbBuscarEntidad and CbBuscarPosicion properties. If the BRIMERA references are removed, this file stops compiling. If both libraries stay referenced but the designer now creates CLP controls, it is worse: every TypeOf test against a BRIMERA type is false and no exception is raised. The cadena built from RellenarAdodc stays empty, and the load loops fill only the date fields. So the fix is to retarget every type test and every cast in these four loops to the CLP namespaces. CLPCheckBox.CheckBoxEx is part of this too; I still need to confirm that it exposes the same members the check box branches rely on.

I considered an Imports alias that maps the BRIMERA names onto the CLP ones. It would be a smaller edit, but it hides which library is really in use and would confuse the next reader. I also considered testing against the base TextBox and ComboBox types, but that loses access to CbBuscarEntidad, CbBuscarPosicion and validar(). Replacing the names directly is the honest option. It leaves every branch's logic, SQL text and call to negocioFichas exactly as it is.

For the entity names, Entidad today has only VENTAS = 0 and COMPRAS = 1. I will add Cliente, Proveedor, FaVenta, Presupuesto and Pedido as aliases. VB allows several enum members to share a value, so Cliente, FaVenta, Presupuesto and Pedido all map to 0, the same as VENTAS, and Proveedor maps to 1, the same as COMPRAS. Any code that switches on the numeric value or compares against VENTAS and COMPRAS keeps working. One thing to watch is that ToString on a value of 0 returns whichever name the runtime picks, so nothing should depend on the enum's text. I should probably check whether anything in the project relies on that.

The order of the branches and the Tag-based name matching stay as they are. That matching compares the control name, minus the Tag length plus one character, against NombreControl in upper case. So text boxes and check boxes whose Tag is empty are still skipped in the save loops. In the load loops, an empty Tag with a non-empty CbBuscarEntidad still selects the lookup path. Other forms and designer files that still mention BRIMERA types will need the same treatment, and the project references should point at the CLP assemblies. I have not checked those yet.

A test should open a record in Financiero whose panels hold CLP text boxes, check boxes and combos. It should confirm the load loops fill Text, Checked and the combo list from the table, and that saving produces a non-empty string from RellenarAdodc for each tagged control. A second check should assert that Entidad.Cliente equals Entidad.VENTAS and that Entidad.Proveedor equals Entidad.COMPRAS.